Curve objects in the EC implementations do not keep the x-axis point spacing or the curve quality that the device reports with each curve. Consumers need both values, and they need to survive when a curve is copied, so curve data stays complete.

The curve class holds two point lists, _Points1 and _Points2, plus _Error. Its copy constructor duplicates those three fields and nothing more. The device also reports the distance between points on the x axis and a quality value for each curve. The object has nowhere to store them, so the reading code probably drops them. I'll add protected fields _XDelta (a float) and _Quality, typed as the CaCurveQuality enumeration from PrireLin.DataTypes.EC.Enumerations. Each gets a plain public get/set property, following the class's existing field-and-property style.

The copy constructor must copy both new fields too. Otherwise a copied curve would quietly reset them to 0 and the default enum value. Many neighbouring members carry [XmlAttribute]. I'm leaving the serialization attributes on these two for later, so I still need to check whether they ought to serialize. The code that reads curves from the device must fill in both values, and that still needs a look. A test should build a curve, set XDelta and Quality, copy it, and check that the copy keeps both values.